The sub-game asset bundle manager is harder to read and maintain than it should be. It spells out the manifest file name "ResourcesManifest.cfg" by hand in several places in its startup code, even though the shared Common helpers already define that name. If the name ever changes in one place, the copies here can drift. It also reaches its inherited bundle dictionaries through long fully qualified generic names, and it has an empty constructor that does nothing. Please tidy this up. Relaunching, dictionary setup and manifest lookup must behave exactly as they do now.

Today the startup path in AssetBundleSubGameManager builds four paths from the literal "ResourcesManifest.cfg". It uses Common.GetFileFullName once to check whether the manifest exists. In the else branch it calls GetFileFullName, GetInitialFileFullName and GetCacheFileFullName, each with that same literal and GamePackName.ToLower(). Common already exposes RESOURCES_MANIFEST_FILE_NAME, and it must exist because nothing outside this file changes. So I pass that constant at all four call sites. That gives one source of truth for the name. The path helpers and the lowercased pack name stay exactly as they are. I should confirm the constant's value is "ResourcesManifest.cfg". If it differs, every existing install would miss its manifest and redo the initial copy.

The dictionary setup refers to assetbundle_permanent_, assetbundle_cache_ and assetbundle_temporary_ as AssetBundleBaseGameManager<AssetBundleSubGameManager>.x. The logic only creates a dictionary when the field is null, so a relaunch keeps the existing ones. I want to use the bare field names and keep the null checks exactly as they are. The one real risk is binding. Static fields on a generic base exist once per closed type. The short names only reach the same storage if this class inherits from AssetBundleBaseGameManager<AssetBundleSubGameManager>, directly or through an intermediate class, and not from some other instantiation. I need to check the class declaration, and check that no local member or field shadows these names. I prefer the short form to a local alias or helper because the inherited names already say everything.

The empty public parameterless constructor adds nothing. If it is the only constructor in the class, the compiler supplies an equivalent public default one. Anything that creates the manager, such as a singleton base using new() or reflection, keeps working. I still need to check the rest of the file for other constructors. If one exists, removing this constructor would take away the parameterless form.

Tests should pin down three behaviours. A first launch creates all three dictionaries. A relaunch keeps the same dictionary instances and their contents. The manifest path, and the existence check that chooses do_initial_copy, resolve to the same files for a given pack name as before.